The post-install step hardcodes the product IDs (11 for the client, 12 for the model server) and the install config file names ("xtclient.xml", "xtserver.xml") at the point where it builds uninstall shortcuts. Those values should be defined in one shared place so they cannot drift out of sync with other code that refers to the same products. A redundant string.Format around an interpolated exception message should also go, as part of a general readability cleanup.

After a successful install, this code builds the install directory from InstallInfo.Instance.InstallPath and the relevant dir name. It then calls CommonUtils.CreateUninstallLnk with the literal IDs 11 and 12, and CommonUtils.HandleInstallXml with literal XML file names. If any other code refers to these same products, the literals could silently disagree with it. I will replace them with named entries on the Constant class: XTProductID, XTProductInstallConfig, XTModelServerProductID and XTModelServerProductInstallConfig. The client entries must hold 11 and "xtclient.xml", and the server entries 12 and "xtserver.xml", so behaviour does not change. I also need to look for any other place that uses these literals and point it at the constants. That check is the main risk, because a typo in a constant value would only surface at install or uninstall time.

The default branch wraps an interpolated string in string.Format. Since the interpolated text contains no braces after interpolation, the output is the same, and dropping the wrapper simply removes noise. Any status that is not handled, including a newly added enum member, still throws. This matches the other simplifications in the same cleanup: inlining flag variables and dropping explicit delegate and nullable constructions. A test should confirm that each install path creates its shortcut with the expected product ID and processes the correct XML file.